The method that fills in the problem-level icon, title and title brush in this view model uses local names like lIU, lT, lB and bC. They say nothing about what they hold, so every reader has to work out which one is the icon URI, which the title and which the brush. The same kind of cryptic locals appear in other view models in the project. I want the names to say what they hold, so the method can be reviewed and changed safely. What appears for each problem level must not change at all.

Today setProblemLevelData starts with two strings and a Brush set to defaults, plus a fresh BrushConverter. It switches on ProblemLevel. For None it only clears the title. For Lowest through Highest it sets the matching image URI field, looks up the localised label with Application.Current.FindResource, and turns the matching brush field into a Brush with the converter. After the switch it sets three properties. ProblemLevelImageSource gets a new BitmapImage, or null when the URI string is null or empty. ProblemsLevelTitle gets the label, and ProblemLevelTitleBrush gets the brush.

The logic is fine. The trouble is the names. lIU, lT, lB and bC are abbreviations that only make sense once you have traced each assignment. With five nearly identical case blocks, it is easy to misread which slot a line writes into, and that is where a copy-paste slip would hide. So I'll rename them to iconUri, levelTitle, levelTitleBrush and converter. These names match the properties they feed and the fields they read from.

I'm keeping this to a rename on purpose. The shape of the method invites bigger changes. The five case blocks differ only in three inputs, so a table keyed by ProblemLevel would fold them into one. The converter could also be hoisted to a static. But the comments in the method say a new converter, and therefore a new brush instance, is made on each call so colours are not shared between rows. A new BitmapImage is also made each call. Sharing instances would change that, and so would moving lookups out of the switch, and either could affect how rows render. A pure rename carries none of that risk and can be reviewed line by line for behaviour parity.

On edge cases: None leaves iconUri empty, so the image is null and the brush stays null, and that must hold after the rename. There is no default branch, so any value outside the listed cases also falls through with the defaults. I'm not touching that. FindResource throws when a label key is missing from the loaded dictionaries. The keys are untouched, so nothing new can throw. The cast targets are unchanged as well, string for labels and Brush for the converter output. The closing comment still says "Nothing" while the enum case is None. I'll leave comment wording alone in this pass.

The same pass takes in the companion view models so the clean-up is consistent. Where options are loaded, fileModule and startupModule become diskModule and privacyModule. They actually hold the DiskCleaner and PrivacySweeper option sets, so the old names were misleading. In the same file, sss and ads become settingsDialogService and waitDialogService. In the issues view model, the handlers still named after categories become _issues_CollectionChanged and issueObjectVm_PropertyChanged, and every subscribe and unsubscribe site has to use the new names. The compiler will catch any site I miss, since these are all locals or private handlers.

For testing, the point to pin down is that nothing visible changes. A test would set each ProblemLevel and check three things: the title equals the expected resource string, the brush is non-null for the five real levels, and for None the image and brush are null and the title is empty. Running it probably needs an Application with the language dictionaries loaded, because FindResource goes through Application.Current. Beyond that, a build with no new warnings and a quick look at the results list at each level should be enough.